When a guardian has less MP than a skill needs, that skill's button is disabled but still acts like a live button. It does not switch to showing only the skill's description, as it does when the skill is sealed, disabled or it is not the player's turn. Tapping it should show only the description, so the player can read what the skill does and then choose another action.

SetParameter already disables the button in four cases: short energy, not this player's turn, disable set, or a sealed skill. Only the last three also set showDescriptionView. The haveMp < awake.need_mp branch calls DisableButton() and nothing more, so the button's tap handling likely differs from the other disabled states. The simplest fix is to set showDescriptionView in that branch as well, and to update the summary comment so that it lists all four cases as both disabling the button and making it description-only. Folding the MP check into the shared condition would also work, but it is a separate check against awake.need_mp, so setting the flag where it already disables keeps the change local.

The test should play a real battle with the rival's Galeclaw as the first helper. It has Gale Slash at 10 MP but only 7 MP on its first turn. Tapping SkillButton1 must not spend the turn. The test should check that the turn is still Galeclaw's, that SkillButton1 is on screen, and that after a normal attack the turn passes to Flamewing.